The Thyaga payment flow has three problems. The card-payment callback handles a transaction again even after it has left the pending state, so a repeated callback can act on a finished transaction twice. The two card-failure responses have their error codes swapped: a blocked card gets the general Thyaga error, and an ordinary deduction failure is reported as a blocked card. The final-status endpoint returns any transaction whose id is passed in, even one belonging to another user, and fails outright when the id does not exist. Each of these should give a correct, specific response, matching the other payment services.

Right now the callback looks up the ThyagaTransaction with Find(id), then loads the MobileUser and acts on paymentResp. It never checks card_payment_status, so a second callback for the same id goes through the whole success or failure path again. The fix is to return early with ResponseCode.AlreadyActedOn and UnprocessableEntity whenever the status is anything other than TransactionStatus.PENDING. That check has to come before the user lookup and before any state changes. The Echannelling, CEFT and bill services get the same guard, with the same message and response shape, so clients can handle all of them the same way.

The error codes look like a simple swap. The "This card cannot be used to perform transactions" branch should return IPG_CARD_BLOCKED, both as the response code and as the code field in the body. The generic "Card deduction failed!" branch should return IPG_UNKNOWN_ERROR, because nothing in that branch shows that the card is blocked. The messages themselves stay as they are.

For GetFinalTransactionStatus, I considered keeping Find and then comparing user_table_id to request.Auth.Id. A single Where on both id and user_table_id, followed by FirstOrDefault, does the same thing more simply. It also means a missing id and another user's id give the same "Transaction not found" response with ResponseCode.NotFound, and it covers the null case that Find currently leaves to crash. The other services change GetFinalTransactionStatus in the same way.

Tests should cover four things: a repeated callback on a non-pending transaction returns AlreadyActedOn and leaves the record unchanged; the blocked-card branch returns IPG_CARD_BLOCKED; the other failure branch returns IPG_UNKNOWN_ERROR; and asking for the status of an unknown id or another user's transaction returns NotFound.